The profit and loss report sometimes repeats a group's header row partway through the group. This happens when the group's first account has a zero amount, or when its accounts cancel each other out to zero. Each group should get exactly one header, at its first account, whatever the amounts are. Separately, when turnover for the period is zero, the gross and net profit percentages come out as meaningless values. They should show zero instead.

In both loops over the sub-schedule rows, the code decides whether to write the group header by testing `vTotSAmt == 0`. It assumes the running total is zero only at the first account, but that is not true. If the first account's `vFindAmt` is zero, the total stays zero and the next account writes the header again. The same happens when earlier accounts sum back to exactly zero. What I really want to know is whether a header row has already been written for this group, and the row-position variables already carry that. I will test `vSSRow == -1` in the first loop and `vSRow == -1` in the second. I still need to confirm that each is reset to -1 at the start of every group and given a value when the header row is created. Otherwise the header would appear never, or for every account. Testing a separate boolean would also work, but it adds state that duplicates what the row index already tells me.

For the percentages, `vGP_GL_Amt * 100 / vTurnoverAmt` and the net-profit version divide by the absolute turnover. With doubles, a zero turnover gives Infinity or NaN rather than an exception, and that then reaches the report. When turnover is zero I will return 0 for both.

Tests should cover a group whose first account nets to zero, a group whose accounts offset each other mid-way, and a zero-turnover period with GP and NP enabled.